The hero recall confirmation in HeroViewUI still relies on LangManager.GetMsg to fill the recall cost into the "hero_recall_confirm" message. Other screens now fetch the raw message and format it themselves. This screen should do the same, so the cost still shows correctly and the file builds cleanly without unused imports.

In the recall branch, HeroViewUI shows a ComfirmPop whose body comes from LangManager.GetMsg(LangMsgType.UIMsg, "hero_recall_confirm", getRecallMoney(data)), so GetMsg does the placeholder filling. Other screens, such as the formation toast, the PvE tips and the chapter award stars, are moving to one pattern: GetMsg with only a type and key, then string.Format at the call site. The overload that takes format arguments is probably going away or changing, so this call has to follow or it will break. I'll wrap the plain GetMsg result in string.Format with getRecallMoney(data) as the only argument. The title lookup and the SummonHero callback stay as they are.

One edge case: string.Format throws on stray braces, so the "hero_recall_confirm" text needs a quick check that it uses {0} and nothing that would break formatting. The using CommonUI.Font line looks unused here, and several other files are dropping dead imports too, so I'll remove it. A test should confirm the popup shows the actual recall cost in the message.